The generated wrappers no longer build. Calls to IL2CPP.PointerToValueGeneric pass named arguments that the interop library does not accept. Here that is valueTypeWasBoxed, and elsewhere it is things like offsetFields, isObjectBacked and fieldWriteBarrier. Several files also carry using directives for Burst intrinsics, Unity.Jobs.LowLevel.Unsafe, UnityEngine.Scripting and AOT, which only add noise. I want every call site to use the parameter names the library actually exposes, with comments that match, and the unused imports gone, so the collections code compiles cleanly again.

In this file, two generic getters call il2cpp_runtime_invoke and raise any native exception. They then turn the returned pointer into a T with PointerToValueGeneric(num, isFieldPointer: false, valueTypeWasBoxed: true). The runtime_invoke result is boxed when T is a value type, and it is not a field slot, so those two values are right. The problem is only the name of the second parameter. It has to be valueTypeWouldBeBoxed to bind against the helper's signature. Because it is a named argument, a wrong name fails to compile rather than quietly shifting position. The fix is a rename at each call site, keeping the same boolean values. The comment that explains the boxed result should use the new name too.

The same drift shows up in other wrappers, and I'll correct them together. UnsafeMultiHashMap and SplineSlice use valueTypeWasBoxed. DSparseGrid3 passes offsetFields. PointHashGrid3d uses isObjectBacked and fieldWriteBarrier. For those last ones the right values come from where the pointer comes from. A field offset off the object is isFieldPointer: true and valueTypeWouldBeBoxed: false. An invoke result is isFieldPointer: false and valueTypeWouldBeBoxed: true. The old names don't map one-to-one, so I set each value from the pointer's origin, not from the argument's old position.

At the top of this file I'll drop the block of Burst intrinsics usings, the v64 through v512 aliases, and Unity.Jobs.LowLevel.Unsafe. That is on the assumption that nothing in the file refers to them. A build is the real check. Beyond a clean compile, a useful test reads a value-type T and a reference-type T through both a boxed invoke path and a field path, to confirm the flags produce the right values.